Listing-page code picks its sub and tertiary menus by passing bare taxonomy numbers 8 and 9, repeated across several pages. These are easy to mistype or confuse with the event menu codes. The taxonomy choice should read clearly by name while loading exactly the same menus.

Right now this listing page calls menuService.GetMenuAndChildrenRelatedToContent with the literals 8 and 9 and casts listing_page.id to int. Only the "taxonomy = 8" and "taxonomy 9" comments explain those numbers. The same pair of literals appears in other listing, coverage and community page builders. One of those places carries a comment warning that listing pages use 8 and 9, not the event codes 10 and 11, which shows how easily the two sets get mixed up. I'll replace the literals with named values, Menu.SubCategories.Sub and Menu.SubCategories.Tertiary, cast to int at the call. Keeping them on Menu puts them next to the type the service returns. Sub must equal 8 and Tertiary must equal 9, or every page silently loads the wrong menu.

The other callers pass listingPage.id without a cast, so id is probably already an int. That means the (int) on listing_page.id adds nothing, and I'll drop it. Every call site that uses 8 and 9 needs the same swap so no bare literal is left behind. A test should pin the enum's numeric values and check that a listing page still gets the same sub_menu and tertiary menu as before.